Loading the game lobby scene currently produces almost nothing: its builder is an empty placeholder. The lobby never gets its title bar, its four edge panels sliding in, its notice, or any main windows to open. That blocks the normal flow after login, and it blocks coming back into the lobby straight to a requested window such as solo duel history. The lobby should come up the way players expect. Panels and the title bar animate into place on a normal entry. A requested default window opens at once. Windows opened from lobby buttons stack, hide the lobby, and give it back when closed.

Right now BuildGameLobby has no body, and its summary says it is empty until the lobby work builds it. Loading the GAME_LOBBY scene therefore creates none of the objects that LobbyCreator, LobbyMainInfo and WindowManager expect to find wired up. There is nothing to slide in, no title bar, and no window to open. The login part of this file already builds its scene in code, through helpers such as LoginButton, Node and Label. I am following that pattern and not adding prefab or scene assets, so the lobby is assembled the same way and tests can reach every piece by path.

The hierarchy has several parts. A MessageBox comes first, as the login side presumably uses it too. MainInfo sits at y 320 and holds LobbyMainInfo, a "Lobby" title, a back button that starts inactive, and an out offset of 200 on y. LobbyUI is the parent of four blinds: top at y 260, left at x -560, right at x 560, and bottom at y -300. LobbyCreator gets one transform per side, plus start positions of 200, -300, 300 and -200 along the matching axis. I read those start positions as offsets from each resting place, probably, because an entry test should then see the top blind at 460, the left at -860 and MainInfo at 520 before the slide. I will pin exactly those numbers in the test, and the settled 260, 560, -300 and 320 after roughly a second.

Each main window needs to reach the WindowManager. A MainWindow helper makes an inactive root node with WindowDepth at a given depth, a LobbyMainWindow pointing at the manager node, and a Contents child with a title. I am creating three windows: special modes, duel history, and new star duel history, at depths 10, 20 and 30. Only the first two get buttons. OpenButton puts each button under the bottom blind, with a UIButtonActivate that targets its window. The bottom blind's own label is therefore blank. The third window has no button on purpose. It stays in _objectMainWindowList so a default-window request can still open it. A small Blind helper keeps the four panel lines short by making a positioned label and returning its transform.

The notice is the only entry in _objectActiveList. It starts inactive and carries GameObjectTouchDisable, so LobbyCreator is what turns it on during a normal entry. On entry through a requested window it should stay off. The manager gets a LobbyBackground node, the creator, MainInfo, and LobbyUI as the single object to hide while a window is up. I am adding a rotating LobbyEffect, and the creator's UIMoveController gets a plain node.

I need to check the edge cases against how LobbyCreator and WindowManager actually behave. A requested window such as LWT_SOLO_DUEL_HISTORY should open on the next frame. Its panels and title bar should already be in place, and the request should be reset to LWT_NONE. Stacking should work in order. Opening the second window hides the first one's Contents. Closing the top window restores those Contents and keeps LobbyUI hidden. Closing the last window brings back LobbyUI, hides the back button, and starts the panels sliding in again. The index order of the window list has to match LobbyWindowType, and I should confirm that.

Other files also need work. The lobby probably asks SoundManager for background music on entry, so it needs a PlayAudio that restarts music only when the piece changes or has stopped. The login reply parsing gets a test that the user data and device-stored settings load. The new lobby tests should cover the normal entry, the requested-window entry, and the full window stack. That includes the window scale going from zero to one on open.